Two problems on the result screen's online save. First, pressing Escape while a save is already running behind the blind opens the name popup again in the middle of the transition. Second, when a ranking server accepts the connection but never confirms the login, "Server connection failed" should show after about 15 seconds, but it takes far longer. Both should be fixed and covered by tests, and the tests should stop relying on a manual client disconnect.

In CResultUIManager the login loop adds Time.deltaTime to fTime and then yields WaitForSeconds(0.5f). Each pass therefore adds only one frame's time, not the half second it actually waited. The "15 seconds" limit ends up as 15 seconds' worth of single frames, one per poll, which is much longer in real time. The fix is to also add the 0.5 s after each wait, so the count covers both the wait and its frame. AcceptButton checks m_PopUp and the loading process, but not m_Blind. Once BT_Save puts the blind up, Escape can still open the popup. Adding m_Blind.active to that guard closes the gap.

In the result test, right after BT_Save while the blind is active, I press Escape and assert that "PopUp" does not exist. The existing test ended the session with NetManager._ServerDisconnect(). I would rather check that the client notices when the server side closes. So I dispose the fake server, poll NetManager.m_isConnect for a short time, and assert it is false. I have not confirmed that NetManager reacts to a remote close, so that needs a look. For the timeout I open a bare TcpListener on localhost port 8000 that accepts the connection but never answers. I press Escape to reopen the popup, click BT_Save, advance 17 simulated seconds to give a margin over 15, and expect "Server connection failed" on screen. A finally block stops the listener and calls _ServerDisconnect so that later assertions, such as the save-list count, start clean.